The grid's column and row counts come from the default cell size and padding, not the size and padding in effect. When the cell size or padding changes, the slots per page don't fit the grid: cells overflow or leave gaps. Layout should follow the actual values.

The layout code computes the grid width as gridEndX minus startX, clamped to at least 1. The height is derived the same way from startY and gridEndY. It then divides both by DefaultCellSize + DefaultPadding to get columns and rows, and multiplies those for slotsPerPage. The surrounding method already has cellSize and padding values. Those are probably what the drawing and hit-testing use, so whenever they differ from the defaults, the counts disagree with where slots are actually placed. The fix is to divide by cellSize + padding in both places. I leave the Math.Max(1, …) guards as they are, so tiny menus still get one column and one row.

Edge cases: I should check where cellSize and padding are set before this point and that their sum can never be zero. I should also confirm nothing else still uses the default constants for layout. A test should set a non-default cellSize, then assert that columns, rows and slotsPerPage match the grid dimensions divided by cellSize + padding. With the defaults, it should still give the 14 columns and 11 rows noted in the comment.